The plugin manager code no longer builds against the current validation library and plugin interface. Validations now has to be imported as a type rather than as a namespace, ParentIdAndKeyField is no longer called through a Get() factory, and the status this code attaches to plugin failures needs to be the one that actually blocks a save. What's wanted is for the plugin code to compile again with unchanged behaviour. Bulk saves should still be validated against the database and locally, and any plugin that throws or is rejected should leave its rows marked as failed so nothing half-processed is persisted.

Right now the file imports Cydaria.HolebaseSI.Manager.Common.Validation.Validators.Validations with a plain using directive, treating it as a namespace. The bulk save path then builds its validator with DefaultValidator.DatabaseAndLocal(ParentIdAndKeyField.Get(), ParentIdAndKeyField.Get()). Validations now appears to be a static class, and ParentIdAndKeyField is probably a member of it rather than a type with a Get() factory. I'll switch the import to using static so the bare name still resolves. Then I'll pass ParentIdAndKeyField directly in both argument positions. I prefer that to fully qualifying every use, because it keeps the call readable and matches how the rules are meant to be consumed. I still need to check that DatabaseAndLocal accepts the member's type and that it is a shared, stateless rule, since the old code built a fresh instance per argument.

AddValidationMessage and the catch block around plugin execution both add a PluginValidationError with ValidationStatus.Error. Against the current plugin interface, Critical is probably the level that means the row must not be saved, so I'll use Critical in both places. The catch block still logs the exception before recording the error. The risk to check is whether HasValidationErrors, which the bulk path uses to filter results, and any later save gating treat Critical as blocking. If they only count Error, plugin failures would quietly be saved.

Other files are being fixed for the same library drift: enum casts between SDK and model types, extension-method signatures, and List return types on the persistence interface. This file should only need the changes above. A test should run a bulk save with duplicate parent/key values and confirm they are rejected. It should also force a plugin to throw and assert that each row gets a Critical error and nothing is saved.